Emailing a Mushak form from its view page does not work properly. The mail should carry the rendered form as its HTML body, the same way the Mushak 6.3 page already renders it, and the Mushak 6.1 page should be emailable in the same way. Customers need to receive the actual form in the mail, not a blank or incomplete message.

The Mushak 6.1 view wraps the rendered template in a div created with `id2: "mushakPrint"`, padded and set to zero width. That div is followed by a script that swaps every table "Print"/"মুদ্রণ" button for one calling `printDivMushak`, and that function collects `.htmlTemplateMushak_6_1` elements. The Mushak 6.3 view is being moved from an id to a `mushakPrint` class, because SendEmail probably finds the form to mail by that class. So the 6.1 page needs the same marker or its form won't be picked up. I'll change the Div call to `classes: "mushakPrint"` and keep the styles exactly as they are. I'm not adding a class alongside the id: nothing here reads the id, and the print script selects by the template class, so printing is unaffected. Whether anything else still looks up `#mushakPrint` needs a quick search.

The unusual parameter names on this page (`id2`, `classes`, `styles`) differ from the 6.3 page's (`id`, `@class`, `style`). I'll use this page's own `classes` parameter. The new test covers 6.3: it fetches the view, posts the send form and asserts the mail body contains "Tax Invoice" and the invoice reference. A matching test for 6.1 would be worth adding if the fixtures allow.